The dependency limit check lets one id too many through, and it counts an empty existing list as one entry. So users can exceed _MaxDependencies by one in some cases and are blocked early in others. The limit should hold exactly, with an empty list counted as zero.

Right now the loop compares m_IdsArray.Length plus j against _MaxDependencies using strict greater-than. That gives two errors. First, when the old id list is empty, m_IdsArray probably comes from splitting an empty string, so it holds a single blank element and Length reports 1 instead of 0. Second, with j counting ids already appended, strict greater-than allows the total to reach one past the limit before the warning appears.

I'll treat a one-element array whose only entry trims to empty as size zero. I'll switch the comparison to greater-or-equal so the warning appears as soon as adding the current id would exceed _MaxDependencies. I keep this as an inline expression rather than changing how m_IdsArray is built, because other code may rely on that array as it is, and that still needs a look. The warning message and the break stay as they are, and ids already appended remain in the list. Tests should cover these cases: an empty starting list filling exactly to the limit, a non-empty list reaching the limit, a list that is already full, and a single non-blank id not being treated as empty.